The view model that holds buyer and seller invoice details keeps its property values in backing fields whose names are meaningless character strings, such as UDnRpYFO0Q and loRRS8ttkN. The cached cancel delegate has a name of the same kind. Nobody reading ghsName, ghs_Nsrdj_no, AddressPhone, KhhAndNumber, XfAddressPhone, XfKhhAndNumber or the cancel command can tell which field belongs to which property without tracing every use. I want the backing storage renamed so each name says what it holds. Public property names, change notifications and command behaviour must stay exactly as they are.

Today each of the six buyer and seller properties reads and writes a private field with an opaque name, and each setter raises OnPropertyChanged with the property's own name. The cancel command builds a new RelayCommand<Window> on every read, but it wraps a delegate that is created once and then cached in the field SowResrDFb through a null-coalescing assignment. The delegate sets DialogResult to false on the window. The behaviour is fine. The problem is only that these field names give no clue to their purpose, so the class is hard to read and risky to edit.

I'll rename every backing field to an underscore-prefixed camelCase form of its property: _ghsName, _ghsNsrdjNo, _addressPhone, _khhAndNumber, _xfAddressPhone and _xfKhhAndNumber. The cached delegate field becomes _cancelAction. I could have dropped the backing fields and used auto-properties, but these setters raise change notifications, so they need explicit storage. I'm also leaving the caching pattern of the cancel command alone rather than folding it into a single cached command instance. That would change behaviour, and the goal here is a pure rename.

The field declarations sit elsewhere in the class and have to be renamed in the same step, or the class stops compiling. Any other member of the class that touches these fields directly, instead of going through the properties, needs the same update. The names come from members of the same class, so other code probably doesn't refer to them, but a project-wide search costs little and is worth doing. The string literals passed to OnPropertyChanged stay unchanged, so XAML bindings and anything listening for "ghsName" or "XfKhhAndNumber" keep working. Public property names are unchanged too.

A test should set each of the six properties and confirm that the getter returns the new value. It should also confirm that PropertyChanged fires with the exact original property name. For the cancel command, the test should execute it against a window shown as a dialog, check that DialogResult ends up false, and check that repeated reads still behave the same.